In the Joystick touch loop, the local variable holding each touch's screen position is named `touchContains`. The name reads like a boolean result, not a position, and misleads anyone reading the hit-testing code. Rename it so it plainly says what it holds, with no change in behaviour.

Inside the loop over Input.touches, each touch's position is stored in a local called touchContains. It is passed to RectTransformUtility.RectangleContainsScreenPoint against area, then to Contains against areaRect, and finally assigned to inputPos when the touch lies strictly inside areaRect. Because both checks are "contains" tests, a value named touchContains looks like one of their results rather than their input. That is easy to misread when reasoning about the "first touch strictly inside wins, edges don't count" rule.

I'll rename it to touchPosition and update every use in the loop body, which means the two containment calls and the inputPos assignment. The later `var touch = Input.touches[i]` stays as it is. It is a different variable, and touchPosition doesn't collide with it. This is a pure local rename, so nothing outside the method is affected. Behaviour is unchanged, so existing tests around which touch drives inputPos should pass as they are.